When the sequence controller does not start playback automatically, or has no Sequence assigned, the cinematic's end timer measures from game launch rather than from when the controller comes up. In a scene loaded later it can end immediately. The timeout should always count from controller start-up.

Update ends the cinematic once Time.time exceeds CinematicTime + _startTime, and then resets the start time so EndSequence does not fire every frame. At present _startTime is only stamped inside the branch guarded by StartAutomatically && Sequence != null. If either condition fails, _startTime keeps its default, presumably 0. The check then compares against time since the application launched. For a scene entered after more than CinematicTime seconds, EndSequence fires on the very first Update.

I'll stamp _startTime unconditionally in the start-up method, before the StartAutomatically check, and update the Update comment to say the countdown runs from Awake. The change is small, and the reset-after-end logic keeps working. If the sequence is started manually later, the countdown still runs from Awake, not from playback, and that code probably needs a look. A test should load the controller with StartAutomatically false, after more than CinematicTime seconds of game time, and check that EndSequence does not fire until CinematicTime has passed since start-up.